The helper in OpenAiCompatService that normalises text before matching sensitive-item suggestions against the screenshot's OCR text is named `cic`. The name says nothing about its job, which is keeping letters and digits and lowercasing them. It is part of a wider cleanup of opaque names across the codebase. The helper should get a descriptive name so readers understand the filtering step. Behaviour stays the same.

Today the sensitive-item method runs `cic` over `doc.Meta.OcrText` to build a haystack. It then keeps only items whose text is at least 3 characters long and whose `cic` form appears in that haystack, so the model cannot report values the screenshot doesn't literally contain. The helper keeps `char.IsLetterOrDigit` characters and lowercases them with `ToLowerInvariant`. Its doc comment gives "AB-12 c" becoming "ab12c" as the example. The name `cic` is unclear, and a reader has to open the body to learn what the matching tolerates. I'm renaming it to `LettersAndDigits`. That describes exactly what survives, and it reads well at both call sites. I'm not changing the body, the example, or the `internal static` visibility.

Because the helper is internal, other code in the assembly, such as self-tests, may call it. I still need to search the project for any remaining `cic` references and update them, or the build breaks. The same pass renames other opaque names in the self-test files. A test should pin that "AB-12 c" still maps to "ab12c". It should also check that an item whose punctuation or case differs from the OCR text still passes the filter, while text absent from the screenshot is still dropped.